Forms tests are unreliable. Once a host session has run and ended with Application.Exit, tests that show the logon form on the test thread can break, depending on the order they run in. A hung form can also stall the whole run. Separately, when the host cannot be reached, the operator gets no message and the main form stays up instead of logging off. Both need fixing.

Today the session builds a Thread by hand, starts it and joins it with no limit. Running the logon form there gives it a message queue that no earlier Exit has ended. The StartTests cases that show frmLogon do not get that help: they run on the test thread, so they probably fail after a session test has ended the queue. I'll move the thread handling into a shared OnOwnThread that both the session and those tests call. It catches any exception on the forms' thread and rethrows it wrapped, so a failed Assert inside the action reaches xUnit instead of being lost on another thread. It also waits at most 60000 ms and then throws a TimeoutException, so a form that never closes fails the test rather than hanging the run. After a timeout the thread still runs, which I accept. The session keeps its own oError check after oHost.Stop and Closer.Dispose.

To test the unreachable-host path, HostSession starts the fake host only when it has screens. With none, the connection fails in frmMain's Load. There, LogOff does not stick, because Show displays the form again after a Hide inside Load. So LogOff has to be queued with BeginInvoke. DisplayError is empty today and should show a critical MsgBox naming the status. A test should pin down that a session with no screens shows that message and still closes both forms.